The level selection screen should open with a new player's list positioned at level one's row, not wherever it happens to start. The three tabs should also do what they promise: tapping a tab carries the list to its part and it settles there. The clickable state of the tabs should follow where the list actually is, so the tab for the visible part is the disabled one. The behaviour should be checked by watching where the list comes to rest after a tab tap.

The current J10 test does not exercise real scrolling. It feeds normalized positions straight into the ScrollRect's onValueChanged and checks which tabs become interactable. For Tab2 it only checks a projection, content y plus velocity.y divided by 2.1. That ties the test to the fling's velocity math rather than to where the list ends up. Nothing checks Tab1 or Tab3 as destinations, and nothing checks where the list starts when the scene opens.

I want tests that describe outcomes. For a fresh player (Play, then Load(1)), the Levels content should sit at minus Icon(1)'s local y minus 260. To position it, LevelSelectionScript needs to remember the row of the level the player is on. In the per-icon status switch, the case 0 branch currently does nothing, so I will record lockPoint there from that icon's local y. For the tabs, I click each one, run the engine for 3 seconds so the fling completes, and then read the content position. Tab2 should land exactly at minus twoBallStartPoint minus 70, and Tab1 should land at 0. After each tab the Clickable states must match the part now showing: Tab2 gives false only for itself, Tab3 likewise, and Tab1 likewise. That also shows the scroll callback updates the tabs from real movement.

Normalized scroll position means nothing if the viewport has no size. The test scene builder therefore needs a height on the Scroll RectTransform; I'll give it a 300 high sizeDelta. I am only asserting Tab3's position through the tab states, because its exact landing point depends on content length. A shared Clickable helper keeps the three assertions readable.